If you press Escape while the game is paused, the main menu loads with time still frozen, so the menu and any game started after it stay stuck. Escape should always leave time running normally. The random food pick also needs tidying so it cleanly covers every food kind.

In mkn_control, Escape calls SceneManager.LoadScene("main_menu") and nothing else. The pause toggle probably sets Time.timeScale to 0, and the tests show it stays 0 until resumed. That value is global and survives a scene load, so leaving from a paused state carries the freeze into the menu. The fix is to reset Time.timeScale to 1 just before loading. I prefer this over resetting in the menu, because then every exit path handles its own cleanup. skt_control has the same Escape handler and needs the same line.

The food index comes from a float Random.Range up to jumlah_jenis_makanan minus a tiny epsilon, then cast to int. The int overload of Random.Range already excludes the upper bound, so it gives 0 to jumlah_jenis_makanan − 1 directly, with no rounding risk. skt_bagian_gigi's random_variasi uses the same pattern and gets the same change. Tests should pause, press Escape, and check both the scene and a timeScale of 1.